When a trick is submitted while at least one trick line is idle, the trick is only queued and nothing starts until some busy line finishes. If every line is idle, it never starts at all. Tricks should begin right away on a free line.

The add-trick method loops over TrickLines and picks one where IsWork() is false into trickLineToUse. It then appends the trickInfo to _tricksInfoStack and stops there, so the variable is never read. Queued tricks are presumably only handed out when a line reports it is done through OnTrickProcessFinish. If no line is working, nothing ever pulls from the queue, and the trick stalls.

Rather than writing a separate dispatch path, I'll keep the queue as the only place tricks come from. After queuing, if a free line was found, I call OnTrickProcessFinish(trickLineToUse) so that line takes the next queued trick. That keeps ordering in one place: an older waiting trick goes out before the new one. I still need to check that OnTrickProcessFinish takes from the right end of _tricksInfoStack and copes with being called for a line that has no trick finishing. A test should pin down that a trick submitted with every line idle starts at once and its entry leaves the queue.